The JalleNix text and label classes no longer build cleanly, because the bare `Alignment.Type` name on their XAlignment and YAlignment fields and properties has become ambiguous or resolves to the wrong type. The alignment members need to point unambiguously at the Dratavex IO alignment enum so the project compiles and serialized alignment values keep their meaning.

Right now this class declares `xAlignment`, `yAlignment` and the public `XAlignment`/`YAlignment` properties with the unqualified `Alignment.Type`. That only works while exactly one `Alignment` is reachable from the `JalleNix` namespace and its usings. Elsewhere in the project, files are gaining static imports such as `Dratavex.IO.LogicData`, `CScriptKeyboard` and `LogicNodeBorder`. Interaction lookups are also being written as `Dratavex.IO.Interaction.Type`. So name lookup is clearly getting crowded, and the short name probably either clashes or picks up a nested member I don't want.

I could add a using alias, but the sibling label and text-input classes are all switching to the fully qualified `Dratavex.IO.Alignment.Type`. Doing the same here keeps the classes consistent, and nothing can shadow it later. `Justification.Type` is left untouched because it isn't affected. The getters and setters keep their bodies, so behaviour doesn't change. The check is that the solution builds without ambiguity errors. Saved layouts should still load with the same alignment values, since the underlying enum is the same.